The shared utilities library has moved off the old "Garletor" naming, and the key statistics report code in TorteBex has not followed. It still imports the old namespaces and calls the old cache, referral and reservation-type names, so it no longer lines up with the library. Its raw SQL also still names the old product and product-type tables. The report needs to build and run against the renamed library and schema, with the same figures and layout as today. Leftover old names would block the build or fail the queries at runtime.

This report class builds a twelve-month statistical workbook through ClosedXML. Countries, referral sources, reservation types, "other" accounts and agent accounts each get a row of monthly figures. Everything comes from two places: the static cache in `GarletorUtils`, and hand-built SQL strings. The cache supplies `ActiveVenue.VenueID`, `Accounts`, `Referals`, `ResTypes`, `Products`, `ProductTypes`, `IsTypeAccommodation` and `GetSharedTableName`. The SQL filters most of its reservation queries by venue, active flag and non-cancelled status. Both the `using` directives and the concrete types `GarletorReferal` and `GarletorReservationType` in the foreach loops tie the file to the old naming.

The need is mechanical but spread wide. The library now exposes `SdlUtils` and `SdlUtils.Structs`, with `SdlCache`, `SdlReferal` and `SdlReservationType`. Every old reference in this file therefore fails to resolve. One query is different in kind: the transfer-amount SQL joins `GarletorProducts` and `GarletorProductTypes` and filters on `GarletorProductTypes.ProductTypeType`. The compiler cannot catch those names. The rename probably applies to those tables too, and they become `SdlProducts` and `SdlProductTypes`. I still need to confirm that against the actual schema or migration scripts. If I get it wrong, the build passes and that one figure fails only when the report runs.

There are cheaper options. I could add `using GarletorCache = SdlUtils.SdlCache;` aliases at the top, or ask for a forwarding class in the library that keeps the old names alive. Either would shrink the edit to a few lines. But the library is dropping the old prefix everywhere, and the sibling report and debtor files are being rewritten to the new names directly. Aliases would leave this file as the one place where readers still see stale names. They also do nothing for the table names inside the SQL strings. So I rename every reference in place: the imports, every `GarletorCache.` access, the two loop variable types, and the two table names in the SQL.

I have to be careful with names that only look related. `SdContacts` and `SdAccounts` are looked up through `GetSharedTableName`, and `SdReservations`, `SdTransactions`, `SlCountries` and `SxReservationContacts` are plain table names. None of these carry the old prefix, so they stay exactly as they are. The `SdhProduct` and `SdhProductType` types also keep their names, as do `CountryStruct` and `TypeStruct`. `TypeStruct` presumably now comes from `SdlUtils.Structs`, so the import change has to keep it in scope. The logic must not move at all: the query text, the date bounds such as `AddMonths(1).AddDays(-1)` and `AddSeconds(-1)`, and the `Is24Hours`/`IsConferenceRoom` filters stay the same.

Other code has to move in step. The other key-statistics report, the contacts report and the debtors retained-credit code all get the same rename, including the fully qualified `SdlUtils.SdlCache` calls. Any remaining file that still says `GarletorUtils` will break the build. A solution-wide search for "Garletor" should come back empty afterwards, and I also need to check SQL strings, stored procedures and views for the two table names.

A test should show that the project compiles cleanly with no reference to the old namespace. It should run this report over a known twelve-month period and compare each section's totals with a workbook produced before the rename. The one that needs the most attention is the transfer-amount figure, since it is the only part that touches the renamed tables. It should come back non-zero where transfers exist, and it should not throw a SQL error about an invalid object name.